Opening the document chooser from the project screen's Documents button, as an MDI child, fails: painting the dgr1 grid raises an error, and the form's title never joins the main window's merged strip. The form should open, paint and show its title cleanly.

Right now dgr1_Paint is wired with Handles dgr1.Paint. It fetches the panel through CallByName(sender, "", CallType.Get). An empty member name cannot resolve, so every paint of dgr1 throws, and that only surfaces at run time. The other partial's dgr2_Paint already does what I want: it hands the grid's Parent to dgrx_paint_more as the CPanelRnd. So I am taking the Handles clause off dgr1_Paint and adding dgr1.Paint to dgr2_Paint's Handles list, rather than guessing a member name for the late-bound call. dgr1_Paint stays, but it only runs if something attaches it at run time, and its comment should say so. One edge case remains: dgr1 must sit directly inside a CPanelRnd, or the Parent conversion fails.

The same form looks up its merge target with MdiParent.Controls(""), which probably finds nothing. It should use the configured strip name; the other form's code still names "ToolStrip2" instead. A test should open the form as an MDI child of a container holding a strip named TSMain3. It should assert that no thread exception is raised during DoEvents and that ToolStrip3Label1 ends up as the strip's first item.